The test host's text dump of an open window ("window "name":" followed by its lines) indents each content line by four spaces. The wanted dump indents window content by two spaces. The turn-summary checks in the samples tests must expect that layout so they keep matching the game's screen output.

Right now the first turn-summary check builds its expected text from the header `window "turn summary":`, a newline, and then each drawn event name (from the `wylosowane` entries of `eventTable`) joined and prefixed with four spaces, ending with a newline, while the second hard-codes "sure" with the same four-space indent. The dump is probably changing to two-space indentation for window contents, so these checks would stop matching even though the events drawn are still correct. The fix is to expect two spaces. I keep the rest as it is: the carriage-return stripping, the `Contains` match, and the checks that a second "gui End turn" shows no summary and that the drawn flags are cleared.

One edge case needs care. In the second test the expected text is "sure", then an indented empty line, then a newline. That line still gets the indent, so it must become two spaces followed by a newline, not a bare newline. Otherwise the expected string stops matching the dump. Whether other tests or tools read this dump format still needs a look, in case they also hard-code four spaces.